The local variable holding the active straight-line elements in the min/max result search has a cryptic abbreviated name, eslAkt, which mixes an unclear shorthand with what looks like a non-English fragment. It should carry a clear English name so the search loop reads plainly and stays easy to maintain.

In this method the code filters straightLineElements down to those with IsActive set and stores the result in eslAkt, then iterates it in the foreach that splits each element's 0..1 parameter interval for the min/max search. The name gives a reader no hint of what it holds beyond the comment above it, and the suffix is unclear. I want a descriptive name, activeElements, that matches the comment "all straight line elements that are active" and the English naming used elsewhere here, such as minIntervalsNum and elementInds.

This is a pure rename of a local: the declaration and its single use in the foreach both change, and nothing else depends on it because it is scoped to the method. The behaviour stays identical, since the Where filter and the loop body are untouched. I should still search the method for any other reference to eslAkt so the build stays clean. No new test is needed; existing result tests should pass unchanged.